The text, date and numeric editor classes identify their kind by a bare integer edit type. Code all over the editors checks that field against literals such as 0, 2, 3, 4, 5 and 6, and range checks like "greater than 4" or "between 4 and 6". A reader has to already know which number means currency, percent or date picker. Mistakes are easy and hard to spot in review. Every check and assignment should say which editor kind it means. Runtime behaviour, including the order the range checks rely on, must stay exactly the same.

Today `_editType` is an int on the base text editor. Each subclass constructor stamps its own literal: the numeric editor sets 4, the currency editor 5, the date-time editor 2. Logic throughout then branches on those numbers. In the numeric editor, 5 picks the currency symbol and currency decimal separator, and 6 picks the percent ones. "Greater than 4" means "currency or percent". The plain-numeric case, 4, forces zero decimal digits for data modes after Text. The base editor treats 0 as the plain text editor for newline normalisation, entity encoding and spell checking. It treats 4 through 6 as the numeric family that upper-cases its value. The date editor tests 3 to add an empty placeholder. Only a few nearby comments explain any of this, so the numbers themselves carry no meaning.

I plan to add named int constants on `WebTextEditor`: `TextEdit`, `DateTimeEdit`, `DatePickerEdit`, `NumericEdit`, `Currency` and `Percent`, with values 0, 2, 3, 4, 5 and 6. I will replace each literal with the matching name. An enum looks tempting, but it would change the field's type. That touches every subclass assignment and every ordered comparison, and probably any outside code that sets `_editType` directly. Int constants keep the field and all comparisons as they are, so this is purely a readability change.

The main hazard is that several checks depend on numeric order, not just equality. These are `> NumericEdit`, the `>= NumericEdit && <= Percent` range, and `> TextEdit`. So the constants must keep exactly the old values and the same relative order. Currency must stay 5 and Percent 6, or the currency-versus-percent ternary and the upper-casing range would quietly change. I also have to sweep the remaining editor files for leftover literal comparisons on `_editType`, so nothing is left half converted. The numeric editor's constructor comment still describes the types by number, and I need to check that it still reads correctly.

Behaviour should not move, so tests should pin the current results. Each editor's constructor should yield its expected edit type. A currency editor in Double mode with a multi-character currency decimal separator should accept its first character as a decimal point, and a percent editor likewise for the percent one. Numeric-family editors should upper-case their value. A plain numeric editor with a data mode after Text should render zero decimal digits. The date picker should still emit the empty placeholder when there are no AM/PM, month or day-of-week names.